The tone-setup code that builds the user five-tone and two-tone download data wraps every frequency cell read in a cast to double. The value being cast is already a double, so the cast adds noise and makes readers wonder whether some conversion is happening. The same kind of redundant cast shows up in other files too. I want these reads cleaned up so the code says plainly what it does. The frequency values sent to the radio must stay exactly the same.

Each of the three reads of ColumnFreq, Column1stFreq and Column2ndFreq goes through System.Convert.ToDouble on the grid cell's Value and then casts the result to double before storing it in fTmp1. The cast does nothing: Convert.ToDouble already returns a double, so the stored value is the same either way. After that, fTmp1 is multiplied by 10 to get tenths of a hertz. For the user tone, the existing comment says the 3000 Hz cell limit keeps this within the two-byte Tx code. For the two-tone entries it goes into the cosine computation. None of that changes. The only work is to drop the cast at these three spots. I am not touching the arithmetic, the byte packing, or the tab-and-space mix in the nearby ToneGapTime line, so the cleanup stays easy to review.

The same sweep covers similar no-op casts elsewhere: a literal zero cast to int, and 16777215 cast to Int32 before BitConverter.GetBytes. That literal is already an int, so the same overload is picked and the four bytes come out the same. I considered also changing how the cells are parsed, for example checking for null or using invariant-culture parsing. That would change behaviour, so it belongs in its own change. To test this, build the download data from a fixed grid and check that the TxCode and SecondTxCode bytes match byte for byte what the current code produces.